The comparison helpers used by the cadastre record comparers go by several names for the same job: CompareGeneralObjects, CompareGeneralObject, DiffGeneralObjects, Compare, DiffStrings and DiffEnums. This makes the comparers hard to read and to extend. Each comparer should call one consistently named general-object comparison and one value comparison, and report exactly the same differences, in the same order and with the same notes, as it does today.

Both comparers in this file start by passing first and second to CompareGeneralObjects with an explicit cast to GMLLib2.EGiB.EGB_OgolnyObiekt. They then wrap each result in a ReferenceRecord with the LokalnyId values as Name and ShortName. The building comparer calls the same step CompareGeneralObject, and the institution comparer calls it DiffGeneralObjects. Field-level checks use Compare, DiffStrings and DiffEnums. I am moving every caller to one name for the base-object step, DiffObjects, and one for values, CompareValues. Both helpers probably sit behind the App.Geometry namespace, so this file needs that using.

I keep the explicit casts. The comments say the cast picks the shared base-object comparison and that its note is what gets reported. Dropping the cast could let a more specific overload bind and change the notes. The same risk applies to the Geometry2 and Enum casts in the building comparer. The iterator order and the Payload/Tag contents should not change. Any remaining callers of the old names still need a look. A test should feed two objects that differ in a shared base field and in a specific field. It should then check that the records, their order and the notes match what the comparers report now.